Today, when a ticket ends, the exam client simply drops any pending retry. Nothing ever decides whether a bonus round is due. After the main ticket, a student whose errors are within ClientInfo.ErrorCount should get a bonus round on just the blocks they got wrong. Once that round ends, those blocks should stay available for the error review.

Right now InvalidateTryAgain only sets _tryAgain to false, so the bonus round is never switched on. Whatever fills _bonusBlocks isn't tied to how the main ticket actually went. I want this one call to make the decision at the end of every ticket. If _tryAgain is already set, the ticket that just ended is the bonus round. In that case I clear the flag and return, leaving _bonusBlocks untouched for the review. Otherwise the main ticket just ended. I clear _bonusBlocks and, only if IsCorrect holds, fill it with the distinct BlockNum values of questions where IsAnswerCorrect is false. I reuse IsCorrect so the error limit is counted the same way it is everywhere else. _tryAgain then becomes whether any blocks were collected.

That covers the edge cases. With no errors the list is empty, so there is no bonus round. With too many errors IsCorrect fails, so again no round. The tests should pin down four things: the wrong blocks with errors under the limit, both no-round cases, and that after the bonus round TryAgain is false while its blocks remain. Callers that invoke InvalidateTryAgain probably need a look for this new meaning.